The field dispatch methods in these ApiDataContract classes wrap their switch expressions in redundant parentheses, as in `switch ((fieldId % 10))`. Other files have similar leftovers: a needless `(int)` cast, or `((fieldId))`. They clutter the code, trigger analyzer or IDE suggestions, and make the dispatch harder to read. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. Each then matches the full id inside the case, for example `fieldId == 15161446` under case 6. The inner parentheses are syntactically redundant because `switch (...)` already supplies a pair. Removing them does not change evaluation, since `%` on an int yields the same int. I keep the scope narrow. I drop only the extra parentheses on the switch expressions and leave the `if ((fieldId == ...))` checks and the casts like `((int)(fieldValue))` alone. Those casts are not redundant, because they unbox from object. Tidying every nested parenthesis would widen the change and make review harder.

The same cleanup goes into the sibling contract classes. There I also drop `(int)` from `fieldId % 10`, which is already an int, and `((fieldId))` in an Fdef argument. Some of those classes have empty switches that fall through to return null, and they stay behaviourally identical. No new test is really needed. Existing serialization round-trip tests probably already cover getFieldValue and setFieldValue dispatch, and they should keep passing unchanged.